On the practice track (track 0), pressing OK on the race intro slide hides the slide but the race never starts. The countdown does not appear, the throttle stays locked so the helicopter cannot take off, and the race timer does not run, so a finish records no meaningful time. Pressing OK should start the usual countdown. At GO the player should be able to fly, and the recorded finish time should match the time flown since GO.

Right now `OkButtonRace`, once its press is accepted, resets `check`, disables `touchScript` and calls `SetActiveRecursively(false)` on `raceBeginGUI`. Nothing else happens. It never starts the race sequence that `SceneControllerHeli` runs in its `RaceBegin` coroutine, and that coroutine probably drives the countdown, releases the throttle and starts the timer. So the slide goes away and the game just sits there. My fix is to look up the `SceneController` object after the slide is hidden and start `RaceBegin` on that controller. I will not start it from the button. The button most likely lives under the slide that was just deactivated, and a coroutine owned by an inactive object would stop or never run. This relies on an object named `SceneController` with a `SceneControllerHeli` component being present in the scene, which I should confirm for every track that uses this button.

The existing short-track test should cover the whole flow, not only the checkpoints. It uses control mode 2 and a light helicopter. After OK it checks that the slide is inactive, that `startTimer` reads "1" a few seconds later, and it steps frames until it reads "GO!". Then it drags to lift the helicopter above 1.8 and checks that the timer text starts with "00 : 0". It still passes the checkpoints in order, and at the end it checks that `finishTime` falls in a narrow range tied to the elapsed time since GO.